Refreshing the token through the token manager never works. A successful token answer fails at runtime instead of filling in the access and refresh tokens, and an error answer fails too. Both answers should be read correctly so that sign-in and the client's token refresh work.

The token manager reads the token endpoint's body with ReadFromJsonAsync<dynamic?>. With System.Text.Json, that hands back a boxed JsonElement, not an object whose members can be reached dynamically. So tokenResult.access_token throws a runtime binder error on the success path. On the failure path, assigning the result to a JsonNode? should fail the same way, because a JsonElement is not a JsonNode. The client's RefreshToken probably catches that exception, marks the token invalid and stores the exception message. So callers see a failure whatever the server said.

I will read the body as JsonNode? in both branches. On success I will index "access_token" and "refresh_token" and call GetValue<string>() with null-conditionals, so a JSON null body or a missing field leaves null rather than throwing. A value that is present but not a string would still throw, and that seems acceptable. Other places that read JSON as dynamic may need the same fix and still need a look. A test against the stub web API should check that a good login fills both tokens with is_valid true, and that bad credentials give is_valid false with empty tokens.